Three test classes in the "web" collection (OnlineUserTests, ControlPageTests, ZipProviderTests) each repeat the same boilerplate: a private WebHost field and a constructor that stores the injected host. Adding another web test means copying it again. Consolidate this duplicated setup so web test classes share it, without changing any test behaviour.

Today each of the three classes marked [Collection("web")] declares its own readonly WebHost field and a constructor that takes the WebHost the collection fixture injects and assigns it. The code is identical across all three and adds nothing to what each class actually tests. I want one abstract base class that owns the field, made protected so subclasses can still use host, plus a protected constructor. Each test class then inherits from it and just forwards its constructor to base(host). I'm choosing a base class over a helper or a static shared instance because xUnit injects the fixture through the constructor, so that path has to stay in place.

Each concrete class still needs its own public constructor taking WebHost, because xUnit resolves fixtures through the test class's constructor. I'll keep [Collection("web")] on each derived class as well as on the base, since I'm not relying on the attribute being inherited. The base is abstract so xUnit won't treat it as a test class. No test bodies change. The check is simply that the existing tests in these classes still run and pass against the shared host.